Some methods in the ImagesAndSounds resource helper are harder to read than they need to be. A name-listing loop and a byte-copy loop get their bounds from throwaway locals named num and num2. The exception handler copies the caught exception into a second variable before using it. The text-reading method stores what it reads in a temporary before returning it. Please tidy these spots so the code reads plainly. Behaviour must not change: the same names, the same files written, the same message boxes and the same return values.

Right now the method that builds an ArrayList from GetNames walks the array with num = 0 and num2 = array.Length - 1 and an inclusive upper bound. The resource-copy method loops from num = 1 to num2, where num2 is the checked int cast of manifestResourceStream.Length, and writes one byte to the FileStream on each pass. Its catch block assigns ex to ex2 and only uses ex2 to get the message for MsgBox. The method that reads a text resource puts ReadToEnd into text, closes the reader, and then sets result. None of these indirections does anything, and the names num and num2 say nothing.

I am keeping every change behaviour-preserving. For the names loop, 0 through Length - 1 inclusive visits the same indices as the standard zero-based loop with i < array.Length, and an empty array still runs zero times. For the byte copy I keep the 1-based inclusive bound as it is, because the existing comments describe copying exactly Length bytes, and I only rename the bound to length and inline the start value. The checked cast stays, so an overflow on a very large stream still throws where it does today. Dropping ex2 leaves the catch block the same: it still sets and clears the project error, still closes the stream and cleans up a partial file, and still shows ex.Message. Assigning ReadToEnd straight to result before Close gives back the same string, and result keeps its default when the stream is null.

Tests should check that the name list matches GetNames for both empty and non-empty arrays, that an empty resource gives an empty file, and that a copied resource matches the embedded bytes exactly.